Raising the eaves of roof edge segments fails when fewer edge settings are supplied than there are segments. The heights are read straight from the edge settings by segment index. When the list is shorter, building the roof throws an out-of-range error instead of producing geometry. A segment with no edge setting of its own should use the last setting supplied, so users can give one or a few settings for a whole roof. Neighboring strips must still meet at a shared corner point.

In the loop that raises each segment's ends, every branch indexes `edgesData` with `i`, `i - 1` or `i + 1`. The old comment says this requires at least two edge settings per segment count. When `edgesData.Count` is smaller than `segments.Length`, any index at or past the count throws. The first segment already pairs its own offset with `edgesData.Last()` for its wrap-around end. The last segment pairs its own offset with `edgesData[0]`. Index 0 is always valid when the list is non-empty, and `Last()` is too.

I'll add a small helper, `VerticalOffsetAt`, that returns `edgesData[i].VerticalOffset` when `i` is in range and otherwise the last entry's offset. Every per-index read except `edgesData[0]` goes through it, and I'll rewrite the comment to describe the fallback. Another option is to pad `edgesData` to the segment count up front. That would allocate a list and change what callers might see. Clamping at the point of lookup is local and keeps the existing `Math.Max` pairing. Each shared corner still takes the larger of its two neighbors' offsets. Because both strips compute that corner from the same inputs, they still agree on the point.

Edge cases: with a single edge setting, every segment gets that offset, and it does not matter whether the wrap-around reads use `Last()` or `[0]`. An empty `edgesData` still fails. That probably needs a look, but I won't mask it here. For a test, I'd build a roof with, say, four segments and two edge settings. It should check that no exception is thrown, that segments 1 to 3 use the second setting's offset, and that the corner heights match between neighbors. I'd also keep a case with a full list to confirm the results are unchanged.